The test scene builder does not wire up the winter theme tab. Clicking tabBtnGoToWinter does nothing, so tests have to call the handler directly. The skin selection effect is also built as a hidden child of the skin button, not as the prefab the game spawns. As a result, tests cannot show that the effect appears after a skin is chosen, or that the chosen skin survives a restart. The builder should match the real scene so tests can drive it the way a player would.

In GameBuilder, tabBtnGoToWinter is created with Btn, but nothing is attached to its onClick. The Home tests get around this by running "Home BtnGoToWinterHome_Clicked" on the intro object directly. I want a real click to reach the handler, so I'll add a persistent listener pointing at intro.BtnGoToWinterHome_Clicked. A persistent listener is probably the right choice here because it behaves like a listener set up in the editor, not one added at runtime. The tests can then switch to "click tabBtnGoToWinter". They should still pass for both the locked and unlocked cases, since the handler itself decides whether the theme changes.

skinSelectedEffect is currently an inactive child of the button. SkinSelectButton probably instantiates it when a skin is selected, so it should be a prefab made through EngineHost.NewPrefab("skinSelectedEffect"). That way, the test asserting Shown("skinSelectedEffect") after selection checks the spawned instance. Separately, SelectSkin also needs to save selectedSkinIndex_PreviousSelection. To pin that down, I'll add a test helper that restarts the game on the same data folder. It should check that skin_cat persists across the restart, and that picking skin 0 afterwards survives another restart as skin_classic.